The skull tests drive the form awkwardly. One selects a preset by flipping an item's Selected flag, which can leave other rows selected. Another invokes the link handler through inline reflection with a null event argument. Both should act as a user would, with realistic event data, using the shared UI test helpers.

Right now the preset test sets ListView_Skull.Items(13).Selected = True directly. A click on a list view deselects the other rows first, so this test does not match a real click. If an earlier row stayed selected, the handler could read the wrong item. The link test looks up LinkLabel_mchead_LinkClicked with BindingFlags and passes Nothing as the event args. A handler that reads e.Link would then fail, and the lookup is repeated boilerplate.

The Ui module is gaining Choose, which clears SelectedItems before selecting a row, and Raise, which invokes a handler by name with real args or EventArgs.Empty. I'll use both here, as the new potion tests do. For the link, I'll build a LinkLabelLinkClickedEventArgs from LinkLabel_mchead.Links(0). The assertions stay the same: the ID becomes "Steve", and the browser stub's log receives the mc-heads.net address.